The header-building code in the identity provider UI collects its placeholder values in a local dictionary called `altReplacements`. The "alt" prefix suggests there is a main or primary set somewhere else, but there isn't. This is the only set of token substitutions applied to the header markup.

The name misleads anyone reading or extending the method, and it fits a wider pattern of unclear local names being cleaned up across the solution. The variable and its loop item should be named for what they plainly are. The rendered header must come out exactly as it does today.

Today the method builds a `Dictionary<string, string>` named `altReplacements` and fills it with several tokens:
- `#currentLanguage#` and `#currentMunicipality#`
- `#portalUrl#`, `#currentLocalPage#` and its URL-encoded form
- `#FederationLoginUrl#` and `#loginlogouturl#`
- `#loginlogoutlabel#`, `#isloggedinclass#` and `#returnurl#`

It then adds one `#translation_…#` token per translation entry whose key ends with the lowercased current language. A `foreach` over the dictionary calls `headerContent.Replace(key, value)` for each entry. After that, a separate step handles language-specific "active" replacements.

Nothing here is an alternative to anything. The "alt" prefix is a leftover that makes a reader look for a primary dictionary that doesn't exist. That costs time whenever someone adds a token. The same cleanup is happening elsewhere in the solution:
- the misspelled `CurrenBuildFolderFiles` becomes `CurrentBuildFolderFiles`
- `expectionFromQs` becomes `expectedFromQs`
- generic names like `temp` and `tempValue` get meaningful names
- `municipalityNameIdMap` becomes `municipalityCodeIdMap`, since it is keyed by code

This is one more instance of that cleanup.

I'll rename the dictionary to `replacements` and the loop variable to `replacement`. I considered something more specific, such as `headerTokenReplacements`. But the method's whole purpose is header substitution, so the short name reads cleanly and matches the variable already named `headerContent`. I also considered restructuring, for example a collection initializer or pulling token building into a helper. I'm leaving that out: it would widen the change beyond naming and make it harder to confirm nothing moved.

Behaviour must stay identical, so I'm touching only the identifier. The order of `Add` calls, the keys, the values, the translation filter, and the replace loop all stay as they are. `Dictionary.Add` still throws on a duplicate key, exactly as before. If two translation keys ever collapsed to the same token, the outcome would be the same as today. Iteration order, which affects the result if one value contains another token, also stays the same because insertion order and contents don't change.

The one thing to check before settling on `replacements` is the rest of the method, especially the block under "Setting active replacements for languages." A local already called `replacements` there, or a lambda parameter with that name, would cause a compile error or shadowing. The compiler catches a clash within the same scope, but I still want to read through. The loop variable `replacement` needs the same check within its scope. Nothing outside the method refers to a local, so no other file needs changes for this rename.

For verification, a test should pin the rendered header output. Given fixed inputs, the substituted markup should match what the method produces today:
- a known language, municipality and request URL
- an authenticated versus anonymous user
- a `returnurl` query value, present and empty
- a couple of translations

That covers every token, including the URL-encoded ones and the login/logout label switch. If such a test is hard to set up because of `HttpContext.Current`, a build plus a manual render of the header in both languages is the minimum check.